The engine code still uses the old product name, FenroZa. The cEposEngine partial class sits in the Global.FenroZa namespace. The key event argument type, the loyalty request class and the loyalty web service enumerations all carry that prefix too. The product and root namespace are now PosLink, and other parts of the solution, and this very file's imports, already refer to PosLink. The error-correction and loyalty-reversal code here needs to build and resolve against the PosLink names. Behaviour must stay exactly as it is: the same reversal transactions, values and types go to the loyalty service.

In this part of cEposEngine, the class is declared under Namespace Global.FenroZa. The correction handlers take a FenroZaKeyEventArgs by reference. These are the big correction entry point and RemoveRedemptions. The employee reversal routines build a cFenroZaLoyaltyRequests with the usual company, location, web service credential, licence, version and proxy options. These routines are ReverseEmployeeCash, ReverseEmployeePoints, the points reinstatement inside RemoveRedemptions, and ReverseRenewLoyaltyCard. They then call AddEmployeeTransaction with FenroZaLoyaltyWebService.eNumTransType and eNumValueType members: eBetweenCards with eCash for cash, and eError with ePoints for points.

The problem is naming, not logic. The product identity has moved to PosLink. Sibling partial files of cEposEngine are being moved to Global.PosLink at the same time, along with their imports of PosLink.EposComms, PosLink.cConnect, SoapApis.PosLinkWebService and similar. A partial class only merges if every part is in the same namespace. If this file stays in Global.FenroZa, it splits off into a separate cEposEngine. It also loses access to members defined in the other parts, and the build breaks. The type names have to follow too. Other files now use PosLinkKeyEventArgs and cPosLinkLoyaltyRequests, so the old names will presumably stop resolving.

One option is to keep the old names alive with aliases, either Imports aliases or a shim type, so this file could stay as it is. I'm not doing that. It would leave two names for one concept and hide the migration. Partial classes also can't be bridged across namespaces by an alias anyway. The clean path is a mechanical rename in place. The namespace line, the two parameter types, the four loyalty request constructions and the enum qualifiers each change the FenroZa prefix to PosLink. Nothing else changes.

Things to watch follow. This file already imports SoapApis.BioMetrics and EposDatabase.cEmarsysCustomerEmail, and none of its imports mention FenroZa, so the import block probably needs no edit. I should still confirm that PosLinkLoyaltyWebService resolves, since it is used unqualified, just as FenroZaLoyaltyWebService was. ByRef signatures matter. Callers passing a PosLinkKeyEventArgs variable must match the parameter type exactly, so every caller of these private subs has to be on the new type. The enum member names eBetweenCards, eCash, eError and ePoints must keep their underlying values in the renamed service proxy. Otherwise the loyalty backend would get different transaction or value types. The values sent stay the same: the negated TotalValue for cash, CardPointsUsed, and lTotalPointsToReinstate, with quantity 1 and an empty string.

Beyond this file, I still need to look at the rest of the solution for leftover FenroZa references. That includes other cEposEngine partials, designer files, project root namespace settings, and any resources or reflection lookups keyed by the fully qualified type name. String references like those won't fail at compile time. The sibling file refers to cRedeemWebVoucher.enumVoucherSystem.eFenroZaWebVouchers. That member's name is out of scope here, but it is worth flagging for consistency.

For testing, the main check is that the solution compiles with a single merged cEposEngine in Global.PosLink. Beyond that, I want a regression test around error correction of employee cash and points lines. It should assert that AddEmployeeTransaction receives the same trans type, value type, amount and quantity as before. It should also cover RemoveRedemptions, where no loyalty call is made when the reinstated total is zero.